Each test class carries its own private copies of the same setup and lookup helpers. These cover starting a game with the node placed, finding the Main interaction, finding the first empty tile of the newest node, reading the notification text, and polling until a condition holds. The copies differ in small ways, such as taking the n-th empty tile or the first one, or polling in frames rather than in seconds. Keeping them in step is tedious and leaves room for mistakes. The tests should share one set of these helpers so that every test behaves the same way.

In this save/load test class, `Empty(int n)` walks the last node of `Session.Find<Interaction.Interaction>("Main")`, flattens its tile columns and picks the n-th tile whose `StructureType` is `Nothing`. Every caller passes 0, so the index does nothing. The Load test also reaches the interaction directly with `Session.Find<Interaction.Interaction>("Main")` to check `placeableNodes`. The other test classes define their own versions between them, such as `Interaction`, `Empty` or `EmptyTile`, `At`, `Note` or `Notification` and `Until`. They overlap, but the wording differs from class to class.

The fix is to move these helpers onto `Session` as static members. That means `Interaction`, `Overlay`, `At`, `EmptyTile`, `NotificationText`, `Note` and a `Placed` starter, along with the picking, cost and polling helpers the other classes call as `Pick`, `PutCost` and `RunUntil`. Here I keep the small `Empty()` wrapper because it builds the "I J" string that the `press zoom` commands need. It gets its tile from `Session.EmptyTile`, and the unused index goes away. `Session.EmptyTile` returns the first empty tile, which is the same tile `ElementAt(0)` picked. The Load assertion changes to `Session.Interaction.placeableNodes`. I thought about keeping the index parameter in case a test ever needs a second empty tile. Nothing needs one now, so the shared property stays as simple as the other classes' versions.

One edge case is that resources are spread at random, so the first empty tile changes between games. `Empty()` is evaluated when the command array is built, right before that `Run` call. It still reads whatever node is newest at that point, as before. If no empty tile exists, `First` throws, where `ElementAt` threw before, so the failure mode is about the same. Another edge case is that the notification helper is now based on the overlay's popup child. Class-local variants such as `GameObject.Find("Notification Text")` should probably give way to it, and the message check in this file still runs through `session.Run("texts")`.

The other test classes must drop their private copies and call the `Session` members instead, and `Session` needs the Linq, UI and TMPro imports. The existing tests pin the behaviour down. Save/Load must still build on an empty tile, finish the DirtWall and produce no "Exception" in the output, which shows that the shared lookup picks a usable tile.